The dialog that asks which strikes a change applies to lists its scopes without saying which strike or which depth "this" refers to. The user can't tell what they are about to change. The scope list should name the current strike's number and its depth.

Two places in this view model build the model for SetDoubleCheckView: one with the switch button visible and one with the label visible and ListBoxItemSel set to 0. Both fill in the flags and visibility strings, but neither passes which row is current. The view now fills its scope list itself. It formats the entries from the strike number and depth in the model, so the model needs those two values from the caller. I set Number from CurrentRow.ID and Depth from CurrentRow.ZRef in both initializers. I don't have the view look up the current row on its own, because it only knows the model it is handed.

CurrentRow is probably non-null when these commands run, but I still need to check that. If Depth is a double and ZRef is nullable, the assignment may need attention. Any other callers that build this model should be checked too, or their list entries would show 0. A test should confirm that both dialogs receive the current row's ID and ZRef.